A German comment above the chart data items in the loaded-jump report model begins with an internal issue-tracker reference, "DevIssue79297". That reference means nothing to readers of the source. The comment should explain only why the entries are there, without any tracker prefix.

The code in question builds a flattened sequence of DataItem entries from each test dated on or before the report date. For each test it creates Elasto100_ForIso, Stato100_ForIso and related entries, scaled by values from OutlineSettings.UncheckContext. The two-line German comment explains the reason for these entries. A newer version of the PDF component no longer used empty entries, so the Elasto100 and Elasto100_ForIso charts came out incomplete. The first line opens with a "DevIssue79297:" prefix. Someone reading the code cannot use that reference, and it clutters an explanation that is otherwise complete.

I'll drop only the prefix and keep the German wording unchanged, because the explanation itself is still accurate and useful. Rewriting or deleting the whole comment would lose the reason the entries exist. This edit is limited to a comment, so behaviour stays the same and no test needs to change. Other files may carry similar tracker prefixes, but that needs a separate look.